The deck class shuffles with its own private Fisher–Yates loop that calls UnityEngine.Random directly. Other code, such as the probability check helper, is meant to get its randomness from one shared utility. Shuffling in this class should use the same shared randomness, so there is one place to seed, control or swap the random source.

Right now RandomSequence<T> carries a private static Shuffle(List<T>). It walks from the last index down to 1, picks j with Random.Range(0, i + 1), and swaps. Three places call it: the constructor, the refill in Draw after the discard pile is merged back, and the reordering of the top entries when shuffle is true. That ties the class to UnityEngine.Random through its own alias. The probability Check extension is moving to RandomUtil.Check, so this class should stop drawing from Unity directly too.

I'll delete the private method and the using alias, and call a list Shuffle() extension at all three sites. That probably means a shared extension in the random utility needs to exist or be added, and I should check that its namespace is visible here. Keeping a private copy that just calls the utility would still leave a second shuffle to maintain. A test should check that a shuffle leaves the same multiset of items, that lists of zero or one item work, and that with a fixed seed the order is repeatable.